When the tie mini game first opens, the chips-won label stays unset until the panel is disabled and enabled again. The same happens to the bet label. Both should show their values from the first showing, including when the chip count is zero or has not risen.

OnEnable in cSMGGameChipText resets m_bIsChanging and only refreshes the label when m_csComTieMGMng is set. Unity calls OnEnable before Start, though, so on the first enable the reference is still null and nothing is written. On top of that, Co_ChangeCoins only touches the label when dcFrom < dcTo. When the target is lower or equal, such as the 0 chips at the start, the label is never updated at all. The fix has two parts. Start calls OnEnable once the reference is resolved, which reuses the existing refresh path instead of duplicating it. Co_ChangeCoins gets an else branch that writes GetCoinsToText(dcTo) plus the T_178 text at once, so equal or decreasing values still display.

csMGTieBatChipText has the same ordering problem and gets the same Start call. A test should open the mini game, wait a frame, and then check two things: the bet label reads "Bet(" followed by the formatted stake and ")", and the chips label shows the 0 coin text followed by T_178.